The outside-services tests cover a missing expansion file (OBB) and a valid one, but not an OBB that exists and is not a zip archive. A corrupt or foreign download should leave the game running without sound, not crash it, and this should be pinned by a test.

Right now the test starts the game with no OBB in the directory. It checks that the "_Music" object's audio is not playing and that the log contains "OBB does not exists". Then it writes a real zip with the main-menu and credits clips. A file that is present but unreadable falls between those two cases. I want to slot that case in between them. I'll write "not a zip" to main.1.game.obb, call Start(dir), advance two steps, and expect "Houston: empty assetbundle" in the log. That is the message for a load that yields no bundle. I still need to check that the loader really reaches that path for a bad archive and does not throw earlier.

I'm asserting on the log message instead of repeating the isPlaying check. The message names the exact path taken, while silence alone would also pass for a missing file. The bad file has to be deleted afterwards. The next step opens the same path with ZipArchiveMode.Create, which probably fails if a file already exists. Without the delete, the valid-zip part of the test would throw at ZipFile.Open instead of starting clean.